The test scene has no minimap, so the map key never has a working path to follow. Today the full-map window is registered but unbuilt, because nothing opens it. We need the level's minimap in the scene, and the full map must be able to open and close over it. That way the map key can be tested both on a level with a minimap bound and on one without.

Right now the scene setup registers cWindow_Fullmap under "Window_Fullmap" with no parts. The comment explains why that is enough today: hits and card-game requests only close it, and it builds its parts only when opened, which nothing does. No minimap window is set up at all. The game state starts the minimap where the level holds a minimap bound, and the map key probably opens the full map only while the minimap is active. So the Tab path currently dead-ends.

I'll add cWindow_MinimapNew with its m_Image_Map and mCanvasGroupFader parts. The fader hides the minimap off the bound, and the full map reads it. I'll give the full map its mImage_Map through Parts, plus the cursor and close-button transforms through Buttons, because those are what it builds as it opens. It measures the map image's sprite texture, so I'm setting a blank new Sprite() up front rather than leaving it null.

For the tests, I'll load Mansion_WorldMap with a bound placed around the entry. The checks are that the minimap goes active with fader target 1, that Tab opens the full map, and that Tab closes it again. On the start level, with no bound, the minimap should stay off and Tab should leave the full map closed. Neither case should throw. PuzzleTests.Load needs to become internal for this.